Sending a file to the board over XMODEM hangs when the transfer size is not an exact multiple of the packet size. EOT is only sent when the packet counter lands exactly on the block count, so it is skipped and the transfer never ends. A short final packet also carries leftover bytes from the previous read. Re-selecting a file leaves the old stream open. Transfers should always end cleanly, pad any short final packet with zeros, and release the previous file.

In the send path, `Xmodem.packet_number` advances by `multipleBy` (128-byte units) after each ACK, and `SendEOT` runs only when it equals `blocks` exactly. With 512-byte packets (`multipleBy` of 4) and a `blocks` value that is not a multiple of 4, such as the parsed `size` attribute, the counter steps past `blocks` and never matches, so EOT is never sent. I am changing the test to `>=` instead of rounding `blocks`, because `blocks` comes from the script and I would rather not touch its meaning. The doc comment needs updating to say the last packet may run past `blocks`. When a read returns fewer than `128 * multipleBy` bytes, the tail of `buffer` still holds data from the previous packet. I will clear it with `Array.Clear` from `amt` onward so the overrun is zero padding.

`SetFilePath` sets `fs` to null without disposing it, so the previous handle stays open. A null-conditional `Dispose` fixes that. Tests should check that EOT follows the ACK that makes `packet_number` pass `blocks`, and that the padding bytes are zero.